The production-order form has redundant casts sprinkled through it. Literal zeros and ones are compared or assigned with an explicit (int) or (double) in front, in places where the plain literal already converts to the target type. The same noise shows up elsewhere in the forms, for example (String) casts on values that are already strings and (byte) casts on font arguments. These casts add clutter, draw analyzer warnings and make the selection and processing logic harder to read. Remove them without changing any behaviour. Which rows get production orders, and the values written, must stay exactly as they are.

The form builds tblProductionOrderHeaders records from the rows selected in dgvPendingSalesOrders. A row is raised only when its Selected cell converts to true and its Processed cell converts to an int equal to zero. A second pass creates orders for the other selected rows on the same SO_ID, and it applies the same Processed-equals-zero test. Once a row is handled, its Processed cell is set to one, so the same click never raises a second order for it. New headers get Qty_Complete set to zero, Started set to false and Complete set to false. Today those literals are written as (int)0, (int)1 and (double)0.

None of these casts does anything. Convert.ToInt32 returns an int, and the literal 0 is already an int, so the comparison is int against int either way. Qty_Complete takes a double, and C# implicitly converts an int constant to double, so assigning 0 stores 0.0 just as (double)0 did. That holds whether the property is a plain double or a nullable one. The cast on the Processed cell value deserves more thought, because Value is typed as object and the literal 1 gets boxed. The cast only says the boxed type is int, and an unadorned 1 is already an int, so the boxed value is identical. Convert.ToInt32 reads it back the same way. The noise just makes the guard conditions harder to scan, and those conditions are exactly what keep a row from being processed twice.

I could spell the double as 0.0 or 0d to keep it visibly a double. I prefer the plain 0, because the property type already makes the intent clear and matching the rest of the assignments is simpler. I'm also not going to touch the Convert.ToBoolean and Convert.ToInt32 calls on the cell values. Those do real work on object-typed cells, and switching to direct unboxing would change behaviour if a cell ever holds a null or a different numeric type. Cleanup that changes semantics is out of scope here.

The other forms get the same treatment. PO_Item_No is assigned to PO_IN and to grid cells through a (String) cast. That cast is redundant if the property is already a string, which the compiler will tell me when I drop the cast. The ternary's null check stays as it is, so a null still shows as an empty string in the grid, while PO_IN on the invoice detail still receives the raw value. The designer font calls pass ((byte)(0)) as the charset. A constant 0 fits in a byte, so it converts implicitly and the Font overload taking gdiCharSet still resolves to the same overload. I should confirm it doesn't become ambiguous, and since designer files can be regenerated, the edit may get undone later.

The edge cases are all about overload resolution and boxing. Anywhere a literal is passed to an overloaded method or stored as object, the bare literal must pick the same type the cast did. For int literals it does. For the double target it's an assignment, not an overload, so there is no risk. I'll rebuild and check there are no new warnings or changed overload choices.

For testing, I want to select several rows that share one SO_ID plus a row from a different SO. After one click, exactly one production order should exist per selected row, every processed row should have Processed equal to one, and each new header should have Qty_Complete equal to zero. A second click should create nothing new. On the invoice side, a null PO_Item_No should still display as an empty string.